When the pointer enters or leaves this custom control, its MouseEnter and MouseLeave events never fire, so code subscribed to them does nothing. Separately, the fade that is meant to bring the text back ends with the text fully transparent, so it stays invisible. Both should work as expected.

OnMouseEnter and OnMouseLeave are overridden to stop timer1, swap its Tick handler between timer1_Tick and timer2_Tick, and restart it. Neither override calls the base method, and in WinForms it is the base OnMouseEnter and OnMouseLeave that raise the MouseEnter and MouseLeave events. So anyone subscribed to them, in the designer or in code, is silently ignored. I'll call base.OnMouseEnter(e) and base.OnMouseLeave(e) at the end of each override, after the timer has been set up, so the hover animation still starts first and subscribers run afterwards.

The second problem is in the handler that stops timer2, sets its interval to 10, and swaps the timer3_Tick handler for timer4_Tick. Before the swap it sets ForeColor to alpha 0, which makes the text invisible. The intent there is to restore the text, so the alpha should be 255. I should check what timer4_Tick does next, so that it does not immediately undo that alpha. A test should check two things: that MouseEnter and MouseLeave handlers are called on hover, and that after this step ForeColor.A is 255 with its RGB unchanged.